Two problems in call record import. When JSON input parses as neither supported shape, the table comes back empty with no error, so bad files fail silently. Separately, text cells holding plain numbers in the date serial range get rewritten as dates. Malformed JSON should surface its parse error, and such numeric text should stay as it is.

In the JSON loader, the catch around the single-object parse swallows every exception. When neither shape parses, the method returns the table with whatever rows it has, which for bad input is probably none, and the caller cannot tell a bad file from an empty one. I want the single-object parse error to reach the caller. Rethrowing with a bare throw keeps the original stack and exception type. I also update the comment to say what now happens. Callers that depended on getting an empty table back probably need a look.

In the text-cell normalizer, ParseDateTime accepts trimmed text and the result is reformatted as a date. That apparently includes plain numbers, so IDs or counts between 20000 and 80000 turn into dates. I keep ParseDateTime as it is, because other paths may rely on it. At this call site I add a check: if the text parses as an invariant-culture float strictly between 20000 and 80000, the date rewrite is skipped and the trimmed text is returned. Numbers outside that range still go through ParseDateTime as before. Tests should check three things: malformed JSON raises an error; text "45000" stays as "45000"; real date text is still reformatted.